The single-object method GetSuperSgroupParent names its parameter object_Renamed. The name is unclear and says nothing about what is passed in, which is always a Node (an Atom or a Bond). Callers reading the signature, and maintainers reading the body, should see a plain, descriptive parameter name. The method's behaviour must stay exactly as it is.

GetSuperSgroupParent takes a Node and branches on whether it is a Bond or an Atom. For a bond, it looks through the bond's Sgroup parents for a superatom. If there is none, it falls back to the Sgroup parent of the bond's first atom and checks that its TYPE property is "SUP". For an atom, it walks the atom's Sgroup parents, and the doc comment says the last super-atom parent wins. Throughout, the parameter is called object_Renamed. That name is unclear, and it hides that the value is a Node. I want to rename it to node, which matches its declared type and reads naturally in the is-Bond and is-Atom checks and in the cast to Bond before GetAtom(0).

This is a pure rename inside one method, so every use in the body has to change together: both type checks, both GetParentsOfType calls, and the cast in the fallback. Nothing else in the logic should change. I prefer the general name node to something like atomOrBond, because the method already dispatches on the runtime type. C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument form would break, so I still need to search the project for object_Renamed: as a named argument. Existing tests of the atom and bond lookups should pass without change, which is what shows the behaviour is the same.